The game's Data folder location is computed from the game path in several separate places: the mod service's install and copy code, and the conflict check in the main window. Entry-path normalization is also written out separately for archive entries, loose files and the mod list. These should each be worked out in one place. That way they cannot drift apart and cause missed copies or wrong conflict matches.

In ModService, the method that copies missing .ba2 files builds `Path.Combine(_settings.GamePath, "Data")` into a local variable and checks for existing files against it. CopyIntoData builds the same path again for `Directory.CreateDirectory` and for `SecurityGuard.EnsureSafePath`. I want one private `DataDir` property that derives from `_settings.GamePath` every time it is read. A field set at construction would go stale if the user changes the game path. CopyIntoData still has to check for an empty GamePath before it touches `DataDir`. The skip check in the copy loop uses `DataDir` too, and that code sits inside its own try block.

The same cleanup extends past this file. The view model should pass its existing `DataFolderPath` to DetectConflicts. The lowercase, forward-slash, no-leading-slash normalization should become a single public static on ConflictManager, which both the archive and loose-file branches and ModItemViewModel.Paths can call. A test should pin down that "\Textures\A.dds" normalizes to "textures/a.dds". It should also check that copying skips a .ba2 already present in Data and still copies one that is missing.